The `DelayedPlay` coroutine in the tank sound manager has misleading parameter names. Its audio source is called `clip`, and its two waits are called `time` and `time2`, so readers can't tell which delay does what. The names should say what each value means, with no change in behaviour, so the sound code is easier to maintain.

Today `DelayedPlay` takes an AudioSource named `clip` and two floats named `time` and `time2`. It waits `time` seconds, calls `PlayOneShot` with the source's own clip, waits `time2` seconds more, and plays it again. Calling the source `clip` reads badly next to `clip.clip`, and `time2` hides the fact that it is measured from the first play, not from the start. I'm renaming them to `source`, `delay` and `repeatDelay` and rewording the summary comment to match. I'm not touching the coroutine's logic. The joystick controller is getting the same kind of cleanup: `lastVal`, `flag` and the misspelt `prevRotaiton` become descriptive names.

These are parameter names only, so callers that pass arguments by position keep working. I still need to check for any call that uses named arguments, though that seems unlikely. A test, if any, should confirm that the clip still plays twice, after the first delay and then after the second.